When a wall's row is selected from the entity menu and the player then taps empty ground, the selection clears but the menu stays open. It still shows buttons for entities that are no longer selected. Deselecting a single entity already closes the menu. Clearing a multi-entity selection should close it in the same way, so the menu never acts on a selection that has gone away.

This mediator listens to EntityDeselectedSignal. HandleEntityDeselected removes hints, calls View.ToggleActive(false, false) and records the deselected ID with SetDeselectedEntityID. When a row is selected, the selection holds several IDs, and the test expects 8, 9 and 10 after invoking the row button on a wall. A tap on the ground then clears them. That clearing probably goes through EntitiesDeselectedSignal, which carries a List<int>, and not through the single-entity signal. The mediator has no listener for it, so the menu stays visible. Where that signal is dispatched still needs a look.

I'll inject EntitiesDeselectedSignal and give it its own handler that removes hints and hides the view, just as the single case does. I'll add the listener in OnRegister and remove it in OnRemove, so the two stay paired. I won't call SetDeselectedEntityID for each ID. Its meaning with a list is unclear, and hiding is all that is needed. Routing the group clear through the single signal once per entity would also work, but it would fire per-entity side effects elsewhere. The test should select a wall, invoke the row button, assert the IDs {8, 9, 10}, tap the ground, and then assert that nothing is selected and the _buttonGroup alpha is 0.